Building an NanoTRF V2 method through the two-argument constructor (name and instrument only) crashes, because it passes no cartridges on. That short form should work and leave the kinetic cycle maximum at its default when there are no cartridges to read it from.

The two-argument constructor of NanoTRFMethodBaseV2 chains to the four-argument one with null for dependingCartridges. The base-call expression builds a Kinetic and reads dependingCartridges[0].GetCustomParameterMaximum("KineticCycleMaximum",-1) without checking, so the short path always throws a NullReferenceException before the body runs. The doc comment even records that it throws. I'll guard the expression. When dependingCartridges is null I pass -1, the same fallback GetCustomParameterMaximum already gets as its default, so a missing cartridge array acts like a cartridge with no such parameter. I'm keeping the fix in the initializer rather than changing the short constructor to send an empty array, since that would only move the failure to index 0. I'll also rewrite the doc comment to match.

An empty, non-null array would still fail at index 0. I'm not covering that here. Whether base accepts a null dependingCartridges array still needs a look. A test should construct through the two-argument form without throwing and check that the Kinetic's cycle maximum is -1.